In the host's video setup, the on-screen observer for the video's website button is built as a second copy of the trigger's website button. It should be a normal canvas button labelled "Website" that opens the same site as the trigger's button and starts hidden until it is needed.

Right now the video setup calls WebsiteButton twice: once for "VideoWebsiteButton" and once for "VideoWebsiteButtonObserver", both parented to the canvas. So the observer is just another copy of the trigger-style button. It does not act like the other canvas controls, which respond to "click", while trigger objects respond to "tap". I want the observer built with Btn instead, with the label "Website" and a callback that calls OnMouseDown on the main button's WebsiteButtonController. That way both paths open the same URL through one piece of logic, and I don't repeat it. I wrap the button in Off so it starts inactive and only shows when the observer logic turns it on.

The lambda reads websiteButton, which already exists before the observer is made. WebsiteButtonController must be on that object by the time the user clicks, and its OnMouseDown must be callable from here. I still need to check both. The WebsiteButton and WebsiteButtonObserver links stay as they are. A test should check that the observer is inactive at first. It should also check that clicking it, once shown, records the same URL as tapping the trigger's button.